Across the CoreFeatures sources, many files carry using directives for namespaces they no longer reference. Some of these namespaces, such as the Pritatro.MackinawCPS.AcpBusinessLayer style ones, may not even match what the project actually provides. The clutter hides real dependencies between feature areas, triggers analyzer noise, and makes refactoring riskier. The imports should list only what each file genuinely uses, with behaviour unchanged.

This file imports a long set of namespaces. Several appear to be dead weight: Pritatro.MackinawCPS.Common and its Validation child, the CoreFeatures ControlHead, Features, General, Mobile, Portable and PresetZoneAndChannels namespaces, and AcpBusinessLayer.AcpConstraints. I'm keeping the ones whose types the file probably does use: the ControlHeadO2/O9, the personality and wide namespaces, DEK, RadioInformation, RadioVIPs, RadioWide, the trunking ones, AcpBusinessLayer with its UndoRedo child, and SeldeTro. The same cleanup applies across the other CoreFeatures files, including the TrunkingWide, TrunkingSystem, ZoneChannelAssignment and PhoneWide sources.

The alternative is a global suppression of the unused-using warning, or a blanket import file. Either would only hide the problem, so I'm pruning per file instead. The edge case to watch is extension methods and attribute types that resolve through a namespace without any visible type name. Dropping such an import would break the build or silently pick a different overload. A namespace that disappears from one file may also still be needed in a sibling that shares partial classes, which still needs a look. The check here is simply that the solution compiles cleanly and that existing tests, especially serialization and undo/redo behaviour, pass unchanged.